Our manufacturer-specific extension controls have value sets in CSmartControlBRISALIOExtCmd: picture format, resolution notifier, PIP/PBP, colour preset, SmartImage and power mode. The VCP codes those controls are sent under are not recorded next to them, so other code has to repeat the bare numbers. I want each control's code defined once, in the same class as its values, so that every reference to it agrees. That includes the picture-in-picture mode value that has a sub-window.

Today CSmartControlBRISALIOExtCmd holds only value enums such as Color_E, and PowerMode_E is probably there too, since the power-mode wrapper refers to it. It never says which VCP opcode carries those values. The new CGMenuStdVCPCmd.eVCPOpCode_E wants to alias PictureFormat, ResolutionNotifier and Select_Color_Preset to codes owned here rather than repeat literals, so this class needs to publish them. I'm adding a byte-backed BRISALIOExtVCPOPCode_TP for the manufacturer-range codes 0xE0–0xEC: picture format, resolution notifier, the PIP/PBP group, sub-window location, swap and apply. I'm also adding small static classes Color and SmartImage with const byte VCPOpCode. Color's code is 0x14, the standard MCCS Select Color Preset. SmartImage's code is 0xE4, a manufacturer code.

Consts in static classes suit these two because each names one control and can be used directly in the other enum's initializer without a cast. I considered folding 0x14 into the ext enum, but that would mislabel a standard MCCS code as manufacturer-range. SubWinMode_E.PIPMode = 256 marks the one PIPPBP value that has a sub-window size and location. Whether 256 matches the PIPPBP value sets still needs checking against PIPPBPX2_E and the related enums. A test should assert that eVCPOpCode_E.PictureFormat equals 0xE0, VCPDC_ResolutionNotifer equals 0xE2 and Select_Color_Preset equals 0x14, so the two enums cannot drift apart.